Selecting a connection in the main window currently shows only a placeholder: the server icon, the connection's name and its host, centred in the detail area. Users cannot view or change the connection's settings there. The detail area should show the real connection editor for the selected connection, so its settings can be edited in place.

Today EditorFor builds a centred StackPanel holding a ServerIcon of the connection's Kind at size 56, the Name in a 22-point semibold TextBlock, and the Host as secondary text. Its comment says openly that this only names the connection until the editor fills the place. The location argument is taken but never used. The editor type now exists as ConnectionEditor in another file, so the placeholder can give way to it.

I am making EditorFor a one-line expression that returns new ConnectionEditor(this, location, connection). I pass the window so the editor can probably reach shared services, such as saving or refreshing the tree. I pass the location so it knows where the connection lives. I keep EditorFor as the single place that builds the detail area rather than building the editor inline at each call site. That way callers stay unchanged. The ServerIcon and Ui.Secondary uses inside this method go away, and the placeholder's layout is no longer needed. I still need to check that ConnectionEditor's constructor really takes these three arguments in this order. A test should pin that selecting a connection shows a ConnectionEditor bound to that connection and its location.